Looking up an air entry's wrapper from an air group breaks on 64-bit hosts. The group code turns each native entry pointer into an int, which cuts off the upper half of the address. It should find the right wrapper for any slot, whatever the pointer width.

Right now the index lookup and the loop over airEntries both cast the CAirEntry pointer to int. They then add 52 to reach the scripted-entity part and read the handle stored there. On a 64-bit process the pointer no longer fits in an int. A heap address above 4 GB gets truncated, so the code reads from the wrong place or crashes. The null check on entry still works only by chance. The fix is to hold both entry and scriptedEntity as long, and to read the slot as *(long*) rather than *(int*). That keeps the same arithmetic and null handling and changes the least code. Using nint or typed pointers would be cleaner, and the surrounding code already does its byte-offset math on byte* pointers.

The 52-byte offset itself may also be sized for a 32-bit layout. It is probably worth checking against where scriptedEntity really sits in CAirEntry. Whatever reads the value afterwards has to take a long too. A test should build a group with entries in slots 0 and 1, each carrying a GCHandle to its wrapper. GetAirEntry(1) should return that same wrapper object, and an empty slot should give null.